The database connection ignores the port in the application config's GDB settings, so servers on a non-default port are unreachable. Asking for the application config before the data module has started also fails. Honour the configured port, and make config retrieval work before startup.

Right now Start calls LoadConfig and copies Host, Password, Driver and Alias from ApplicationConfig.GDB onto DataModuleMain. Port is never copied, and the connection string has no PORT segment. That means the driver always uses its default port. I need to add an int Port field on the main module, fill it in Start from GDB.Port, and add ";PORT=" between SERVER and DATABASE in the connection string. I'm assuming the config class already has a GDB.Port value; that still needs checking.

GetApplicationConfig just returns DataModuleMain.ApplicationConfig. That throws if Start hasn't run yet, which matters for callers that only want settings. Instead of requiring every caller to call Start first, I'll have the getter call Start when DataModuleMain is null. It should also call LoadConfig if ApplicationConfig is still null. The class comment needs updating so it says this one call is exempt from the Start-first rule. Tests should cover two things: the connection string includes the configured port, and calling GetApplicationConfig before Start returns a loaded config.